The client's local database is not reliably closed when something goes wrong. If a check, insert, update, cleanup or send step throws during login or during the periodic refresh and send cycles, the open connection is left behind. Later cycles then reopen it on top of a stale one. I want the database closed on every path, including failures, so one bad cycle cannot leave it in a broken state. After a failed refresh, the 30-second timer should still restart.

Right now, each DB section in MultiClientManager calls OpenDB, does its work, and then calls CloseDB as the last plain statement. There are three such sections: the login path that sets m_LoginTime, the 30-second refresh that runs CheckSelfExist, InsertData or UpdateData, and CleanDeadData, and the 180-second SendToServer block. If anything between open and close throws, CloseDB is skipped and the connection stays open. In the refresh block, m_TimeUpdateData is also only reset at the end. So a throwing refresh leaves the timer at 30 or more, and the refresh probably runs again every frame, opening the database again each time.

I'll wrap the work after each OpenDB in try/finally and call CloseDB in the finally block. I'm not catching anything, so errors still reach whatever logging exists now. In the refresh block I'll also move the m_TimeUpdateData = 0 reset into the finally, so a failure waits a full interval before the next try. OpenDB stays outside the try. If opening fails there is nothing to close, and a CloseDB on a half-open handle could probably throw too. m_SendTime is already reset before OpenDB. The existing branch logic inside each section stays as it is. A test should make InsertData, UpdateData, CleanDeadData or SendToServer throw. It should then check that CloseDB ran once, that the exception still propagates, and that m_TimeUpdateData went back to zero.